The AI sometimes locks onto creatures that a player could not select as a target. Its nearest-enemy search takes every creature of the target camps inside the aware range. Only selectable creatures of those camps should count, so AI targeting follows the same rules as normal target selection. If nothing selectable is in range, there should be no target.

TargetNearestEnemy currently builds a fresh list of collide infos and fills it with DetectEntityInCircle, using the owner's CheckEntityInRangeTypo camps, the manager's AverageAwareRange and two true flags whose meaning I still need to confirm. It then sorts the list by distance and makes the first entry the current target. Nothing in that path checks whether a creature is selectable, so that is where the wrong targets come from. As a side cost, every call allocates a list and sorts it even though only one entry is used.

I could filter the collected list for selectability, but that would copy whatever selection rules already exist. Instead I'll use EntityManager's FindClosestSelectableEntity, which returns only the closest selectable creature with no list and no sort. It takes a squared distance limit, so I pass the range multiplied by itself. I don't need the out distance. When nothing qualifies, the method returns null and leaves the current target alone, as it does today. Once this is done, the System.Collections.Generic and ActorSystem imports are no longer used, so I'll drop them. A test should place an unselectable enemy closer than a selectable one and expect the selectable one to be picked. It should also cover a creature just inside and just outside the aware range, to confirm the squared limit is right.